Every activity built on the shared allocation activity base has to write its own controller construction and its own commit step. Today the hire allocation activity holds that wiring: the contract helper, the package group handler factory and the hire controller for a bay. Any other allocation screen would have to copy it. There is also no shared way to show the yes/no package group question that the controller raises. The base should supply sensible hire defaults for both, plus that dialog, so a subclass only has to say which task fragment it uses.

Today the base activity declares CommitAllocations and GetController(string bay) as abstract. The hire activity overrides them. It builds a ContractHelperAllocations from the session's allocation filter mode, a PackageGroupHandlerFactory, and a HireAllocationController with an empty string list and the bay. Its commit forwards to taskFragment.CommitAllocations(). That is boilerplate any sibling would duplicate. I will make both methods virtual in the base and carry that exact construction there. The hire subclass then keeps only GetTaskFragment, and its Packages and Core.Allocation usings move to the base.

Because the base is generic over TController, the default has to return the hire controller through (TController)(object). That only holds when TController really is HireAllocationController. A subclass using any other controller must still override GetController, or it fails at runtime with an invalid cast. For the commit, I use taskFragment as AllocationTaskFragment with a null-conditional call. It works when the fragment is an AllocationTaskFragment, which is what the hire activity fetches. But it silently does nothing for any other fragment type, so such subclasses must override it too. I qualify System.Collections.Generic.List in full, since the base probably lacks that using.

I also add a protected controller_ShowPackageGroupQuestion handler. It shows DialogHelper.ShowYesNo with the event's Title, Message, ActionYes and ActionNo on the UI thread. Where the controller's package group question event gets subscribed still needs a look. Tests should check three things. The hire activity still builds a controller for the given bay with the package group factory. Commit still reaches the fragment. The question shows one yes/no dialog that runs the matching action.